Gold coin effects in the vehicle world can throw in three cases. The first is a repeat INSTANCE for a key whose prefab has not finished loading. The second is a second SHOW for a key that is still waiting on instantiation. The third is a SHOW for a key whose pending show was replayed earlier. These events should be handled quietly, with the latest pending show winning, so coin effects never break the message handling.

When INSTANCE arrives for a key already in _goldDic, the handler loops over _goldDic[instanceKey]._widgets and calls Rewind on each. If the prefab has not loaded, _widgets is still null, so reading its Count throws. There is nothing to rewind in that case, so I'm folding a null check into the loop condition; the loop then just doesn't run. The SHOW path caches a pending show in _unShowDic with Add whenever _widgets is null. A second SHOW for the same key before the load finishes therefore throws on a duplicate key. After the load, the replay block calls Show for each pending key and clears _unInstanceGoldDic, but _unShowDic keeps its keys, so a later deferred SHOW for the same key throws as well.

I'm switching the cache to indexer assignment so the most recent show type replaces the earlier one. Using TryAdd would keep the stale type, and only the latest request matters. I'm also clearing _unShowDic after the replay, next to _unInstanceGoldDic. The SHOW branch still indexes _goldDic[showKey] directly, so a SHOW for a key that never went through INSTANCE still throws. I'm leaving that alone. Tests should cover these cases: INSTANCE twice before the load, SHOW twice before the load (the last type is the one shown), and SHOW again after the replay.